The bot logic still asks whether an avatar is "spectating" to tell whether it is out of the match. It also names a "timable" consumable effect and an "adrenaline shot" buff. The avatar model now describes these as a dead state, a healing effect and the adrenaline buff from finishing. Until the bot code uses the same terms, it drifts from how avatars actually die, heal and gain armor. Bots should ignore dead avatars as targets, stop acting once dead, use only healing consumables on themselves, and count the finishing adrenaline buff when working out armor.

In this file, "out of the game" is checked everywhere by comparing CurrentState with AvatarController.State.Spectate. The checks cover a lot of ground. They gate the local-avatar death log and packet counter, the 3-second bush-point cleanup within 10 m of the player, and the bot spawn loop. They also gate whether a bot's navigation is updated, whether OnDeath is fired for a bot being processed as dead, the surprise-ambush check, and the per-frame bot iteration that skips dead or Finishing bots. Damage immunity alongside Roll and Dash uses the same check, as does building nearAvatars. Finally, every targeting loop over visibleAvatars uses it, some of which also skip Knee, and so does the validation of bot.targetId. The avatar model probably now calls this state Dead. Each of these sites means "this avatar is dead", so the fix is to compare against State.Dead in all of them.

I want a mechanical swap and not a reinterpretation. The alternative the code hints at is to lean on Health <= 0 instead of the state. Some sites already pair the two, such as the navigation update and the per-frame bot loop. Dropping the state check would be wrong, though. A bot can be at zero health before OnDeath has switched its state, and the guard around OnDeath depends on the state to avoid calling it twice. So I keep each condition's shape exactly. Only the enum member changes, and the Knee and Finishing exclusions stay as they are.

For the local avatar, the AvatarManager now sets LocalAvatar to null once it has died. LocalAvatarId is kept because the bots it controls still carry it as their peer id. The null checks in front of the state comparison therefore matter more than before, and they stay. The Dead comparison is then a second guard for the stretch between death and the local avatar being cleared. I should still check, elsewhere in the project, that nothing sets the state to Dead without passing through SetLocalAvatar. That is probably fine, but it needs a look.

There are two other renames in the same file. In the bot's self-targeted consumable case, the effect compared against becomes ConsumableEffect.Healing. Bots then use on themselves only items that actually heal, which matches the intent of that branch. In the damage path, the adrenaline amount passed into PredictDamageWithArmor now comes from BuffType.FinishingAdrenaline. The lookup's structure stays the same: take the buff's amount if isActive, otherwise 0. Only the index changes. The comment about "an active adrenaline shot" is left as it stands.

The other files moving with this one do similar cleanup. The projectile code compares avatars with null instead of relying on implicit bool conversion, which fits AvatarController now being a plain class built by the AvatarManager. The puddle branch now checks GameManager.GameMode.Tutorial. I should grep the rest of the project for remaining uses of Spectate, Timable and AdrenalineShot, because anything I miss will probably fail to build.

A test should pin down several behaviours. A bot whose target enters the Dead state clears targetId and resets tacticTimer. Dead avatars never appear in nearAvatars or get chosen from visibleAvatars. A dead bot gets OnDeath exactly once. A bot with a healing self-consumable uses it, while other self effects do not trigger Consume. With the finishing adrenaline buff active, the predicted damage reflects its amount. Bot spawning and bush-point cleanup should stop while the local avatar is null.